The visibility check in ScrollablePanel stores the panel's world corners in a field named just `v`, which tells a reader nothing. Similar unclear or misleading names turn up elsewhere, such as a local that hides `gameObject` and a tween argument called `delta` that is really progress. The names should say what the values are, so the code is easier to read and to maintain. Behaviour must not change.

In `Update`, `rectTransform.GetWorldCorners` fills a four-element `Vector3` array. Indices 0 and 2 are then read as the bottom-left and top-right corners to build `thisRect`, which is tested against the camera's visible rect. The array is kept as a field, probably so it is not allocated each frame, and that should stay. Calling it `v` forces a reader to work out what it holds. Renaming it to `corners` makes the `Rect` construction readable without changing behaviour. I keep the rename inside this class and leave the logic and the alpha-flip flag alone.

The same cleanup runs through other classes. `Spawner` has a local named `gameObject` that hides the inherited property, so it becomes `fieldObject`. `Ball.FollowXZ` and `Ball.Catch` take a parameter called `cachedTransform`, which becomes `target`. `Enemy`'s slide callback calls its argument `delta` even though it runs from 0 to 1, so it becomes `progress`, and its doc comment changes with it. These are renames only, so there is no new behaviour to pin down. A compile check and a quick run through panel culling and enemy sliding should be enough.